The KPI navigator opened from the main menu starts empty instead of showing the entity selected in the window in front. Its figures grid also has blank column headers and shows raw coded values instead of translated text. Users should see the selected entity's key figures, readable and in their language.

This file fills a ListView with one row per property. The first column runs through translate with an "m_property_" prefix. The value column uses pdef.TypeDef.FormatValue with the current NumberFormatInfo, falling back to value.ToString(). That value column is never translated, so a coded value reaches the user untranslated. The new test expects the Risk row of a selected company to read "High", which probably depends on translating the formatted value. I plan to pass the formatted string through translate as well. That should leave plain numbers untouched, provided translate hands unknown keys back as they are, which I still need to check. An empty string is only produced for a null value, and that case skips translation, so nothing changes there.

Other pieces have to land alongside this. NavigatorMenuClicked should take the selection of the active GETWindow, so GETWindow needs to remember what it last raised. The column headers should get translated titles. The test should open the navigator against a selected company and check both the property label and the translated value.